The model files in the IntegracoesDeDados.Models.SAFTAO namespace open with a pile of unused usings, a stray `#define TRACE`, and a `#region NotValidationNamesMap` that wraps the whole namespace. This clutter hides what the files actually depend on and makes them harder to read and maintain. Trim each header to what the file needs.

This file starts with `#define TRACE`, then a long list of usings: System.Net.Http, System.Transactions, several System.Web and System.Web.UI namespaces, System.ComponentModel.Composition, the ClientServices ones, plus MicroIO, SIGE.Business and CoreBusinessModels. After that comes a `#region NotValidationNamesMap` whose `#endregion` sits at the very bottom, outside the namespace. The model here probably relies only on the XML serialization attributes, so I plan to keep System.Xml.Serialization and drop the rest. The region and the define go too. The region folds the whole file under an unclear name, and nothing here appears to depend on TRACE, though I still need to check that no conditional code in the file expects it.

I prefer deleting usings outright to leaving them commented out, because the compiler will flag anything I strip too far. A sibling model in the same namespace gets the same cleanup but keeps what it uses, such as System.Linq and MicroIO.Core.Types. So the right list is decided file by file, not copied from one to the other. The real check is that the project still builds and that the XML serialization output of these types stays the same.